Every logging entry point on the project's Debug class (Log, LogWarning, LogError, their Format and sender variants, LogException, Assert and AssertFormat) currently has an empty body, so nothing the game logs reaches the output. When the game runs under the host, warnings, errors and exceptions vanish silently, which makes failures impossible to diagnose. Each call should actually be logged, at its proper severity, with the sender passed along when one is given.

Right now each public static method on Debug takes its message, and sometimes a sender typed as object, and then returns without doing anything. The problem is not a wrong route but that no route exists. Calls such as Debug.LogWarning("Nothing to click named ...") in the host's Click helper therefore print nothing. The class probably already has private Internal* helpers for each severity and its format variant, and those should be the only path to output. I plan to make every public method forward to the matching one: Log to InternalLog, LogWarningFormat to InternalLogWarningFormat, Assert to InternalLogAssert, and so on. That way formatting and output stay in one place and I don't copy the sink into eighteen methods.

The sender arrives as object, while the helpers take a UnityEngine.Object context. I'll use an "as" cast, so a non-Unity sender becomes null instead of throwing. The error and assert helpers probably take a string, so for those I'll append an empty string to the message. That turns a null message into an empty string and avoids a null reference. Log and LogWarning pass the object through unchanged. I still need to check that each Internal* overload exists with both the one-argument and the two-argument form. A test should log at each severity, with and without a sender, including a null message and a plain non-Unity sender, and assert that each message reaches the sink at the right level.